For the AudioEncodingType attribute, G723 support is reported wrongly. A camera that supports only G711 is listed as supporting G723 as well. A camera that actually supports G723 does not get G723 listed. G723 should be reported only when the camera's audio codec capability says so, and independently of G711. Clients rely on this list to pick an encoding.

In GetMediaSupportChannelAttribute, the code that appends "G723," uses the same three-bit test as the G711 line above it: AUDIO_CODEC_G711, G711A or G711U. The comment there even says G723 is listed exactly when G711 is. So a G711-only camera produces "G711,G723," and a G723-only camera gets nothing for G723. The cause is a copy of the G711 condition. The fix is to test the AUDIO_CODEC_G723 bit on m_nAudioCodecCap on its own and drop the misleading comment. I'm not merging it into the G726-style "any of several bits" grouping, because G723 is a single codec with its own flag.

The existing G711 test only checks that the value starts with "G711,". That passes even with the stray G723 entry. I'll tighten it to an exact "G711," match. I'll also add a test that sets m_nAudioCodecCap to CODEC_TYPE.G723 and expects exactly "G723,". That covers both directions of the bug. I should probably confirm that CODEC_TYPE.G723 maps to the same bit as AUDIO_CODEC_G723 and sets none of the G711 bits.